The mail-sending helper in Utils spells out System.Net.Mail on every mail type, which makes it noisy next to the rest of the project. That project is being cleaned up the same way. It should read with plain type names and still send exactly the same message and attachment.

Right now the method builds a MailMessage from Account to UserEmail and sets Subject, Body and IsBodyHtml. It attaches File as "Chave.pdf" with type application/pdf, then sends through a default-constructed SmtpClient. Both disposables sit in using blocks inside a try. Every type is written with its full System.Net.Mail prefix, which adds noise and no meaning. The same tidy-up is happening elsewhere, for example dropping System. from DateTime.Now and System.Text from Encoding. So I want plain MailMessage, Attachment and SmtpClient here, and nothing else in the method should change.

For the short names to compile, the file needs a using directive for System.Net.Mail, unless it already has one; I'll check the top of the file. The real risk is name clashes. Attachment is a common name, so I need to make sure no other imported namespace or type in Utils also defines Attachment, MailMessage or SmtpClient. If one does, the reference would be ambiguous or could bind to the wrong type. If a clash turns up, I'd use an alias rather than go back to full prefixes. There's no behaviour change to test. It is enough that the file builds and that a sent message still carries the same subject, HTML body and "Chave.pdf" attachment.